The tree-category code that loads, reorders and creates categories and moves families is hard to read and maintain. Local names like roo, pchild, patian, tinp, pyce and perMissiongrp say nothing about what they hold. CreateTreeNode returns the new category's Id in a variable named orderIndex, which a comment has to explain away. There are also unused locals, casts that do nothing, a stray extra semicolon and an object built only to be thrown away. I want this cleaned up so the code says what it does, with no change to how the category tree behaves.

Right now the code reads a name prefix with Substring(0, 4) in several places and stores it under different names: pchild when loading children, patian in the key handler and in SetOrderIndex. The rest of the name is the numeric id. The same idea gets a different unclear name in each method, so the "root"/"node" convention is harder to see than it should be. I will call the prefix prefix everywhere. The loop variable roo becomes rootDirectory, tinp becomes parent because it is the parent category row, pyce becomes mainContext because it is the master library context, and perMissiongrp becomes families, since those lists hold Rfa_Tb_Family rows.

The worst name is orderIndex in CreateTreeNode. It holds tempTree.Id after SaveChanges, not an order. A comment points this out, but a comment that contradicts the name is a smell. Renaming it to newId lets the comment just say it is the new category's Id and stays -1 when the prefix is neither "root" nor "node". The real order value is already in a separate variable called order, so the rename also removes a near-collision of names.

Some dead code goes too. In the key handler, child is set from tvwNode.SelectedNode.Name.Substring(4) and never used. In SetOrderIndex, child2 is set the same way and never used. Removing them is a small behaviour change, and I want to be honest about it. If SelectedNode were null, those lines would throw today; after the change they cannot. The key handler already works from selected, which is probably the selected node, so I expect no caller depends on that exception. Still, that dereference is the only effect that goes away. In the rename method, a new Rfa_Tb_TreeNode is built and then replaced right away by the FirstOrDefault result, so I declare the variable from the query directly.

The casts are the other cleanup. cid is already an int from int.Parse or int.TryParse, so (int)cid in the ParentId and RootId comparisons does nothing. The nullable ParentId comparison lifts to int? either way, so the LINQ predicate keeps its meaning. For treeNodeMapperDic.Add((int)item.Id, ...), Id is probably a plain int, since _tempTreeNode.Id of the same type goes into a Dictionary<int, int> without a cast. The build will confirm that; if Id turned out to be nullable, the cast would have to stay. The doubled semicolon after the Max(...).Value call also goes. I am deliberately not touching the .Value on Max: the comment there says an empty table gives 1, and changing how that call behaves is outside a rename pass.

Other things stay as they are: the Chinese comments, the misspelled catagorys and childCatagorys (those are used widely and would spread the change), the families filter on CategoryId null or the three revit constants, and the per-row SaveChanges during copying. Nothing outside these methods refers to the renamed locals, so no other file should need changes.

A test should pin down that behaviour is the same. CreateTreeNode under a "root" node and under a "node" node should return the saved row's Id and set RoadPath from the parent's RoadPath in the child case. It should return -1 for any other prefix. Loading children for "root<id>" and "node<id>" should give the same nodes in the same order for both OrderByMode values. SetOrderIndex should still swap order between two "node" items and do nothing when either is a root. The HasFamilyOnTreeNode overloads should report the same results.